When a device parameter file (.par) is opened and saved again, every parameter that no menu shows comes back in the saved file with its default value, and the original value is gone. Only the values the editor knows about as member parameters survive a load/save round trip. This silently corrupts configurations that depend on hidden or unlisted settings. The wanted outcome is that a file that has been loaded and then saved keeps the bytes of all parameters it is not editing. This must also hold after the device is rebuilt for another model or firmware version.

Today loading a file calls ParamDataFile.Load, sets TanOptions from the header, and copies values into the member parameters. Saving builds a fresh file member for each device member, with headers for InstID, NodeAddr and VCard. It then writes each non-alias parameter into ParaSetA and ParaSetB through WriteValue. Anything in the parameter sets that has no parameter object is never written, so it stays at whatever the fresh file member starts with. That is where the hidden values are lost: once loading finishes, the loaded file is thrown away.

My plan is to keep the last loaded ParamDataFile in a field on the class. On save, before the WriteValue loop runs, I copy the loaded member's raw ParaSetA and ParaSetB bytes into the new file member. Known parameters then overwrite their own positions, and everything else keeps what was read from the file. I could instead give every hidden parameter an object, but the set of unlisted parameters is open-ended, and carrying the raw bytes across is much simpler. I only copy when the loaded member, looked up by MemberFromNodeAddr, has the same ClassID and the same Size. If either differs, the byte layout probably does not match, and copying would scramble values. Either parameter set can be null on the loaded side, so I guard each copy with a null check.

Lifecycle matters. The reset path that clears the menus and the instance counter must also clear the field, or a new device would inherit an old file's bytes. The rebuild path captures TanOptions before it calls NewDevice, and that reset would wipe the field too. So I save the field alongside TanOptions and put it back after NewDevice, in the same way. During load, I assign the field after NewDevice, since the reset would otherwise discard it.

Tests should cover three things. First, a load/save round trip keeps bytes that no parameter covers, while edited parameters still take their new values. Second, a member whose ClassID or Size differs from the file is not overwritten. Third, a new device that is not loaded from a file gets no stale data, and the data survives the model/firmware rebuild path.